The symbol list only knows symbols that were registered by name. Asking it for an SVG symbol by file name, or handing it a stream of SVG data, gives null. Symbols referenced by an ".svg" path never load and so never draw. Unknown ".svg" names should be read, either from the given stream or from the file of that name, and then kept for later lookups. Other unknown names should still give null.

Today `Prepare(_name)` only looks `_name` up in `FItems`, treating null as an empty string, and returns null on a miss. `Prepare(_name, _stream)` ignores the stream and calls the one-argument form. The doc comment says outright that no SVG or picture reader is built. So a layer asking for "foo.svg" gets nothing, even though there is an SVG symbol type, `DRAROVEL_SymbolSVG`, with `sizeOrFile` and `init(stream)`. I'll flip the delegation so the stream overload does the work. It checks the registry first. Then it requires an ".svg" extension, compared case-insensitively. Without a stream, the file must exist. Only then does it build the SVG symbol, set `sizeOrFile` to the name, and init it from the stream or from a file opened and disposed locally. Finally it calls `Add` so the next lookup hits the cache. The one-argument form passes a null stream. The stream overload's doc comment needs rewriting to match, and the one-argument form needs one.

Edge cases: a null name still returns null, because the extension check sees an empty string. A missing file returns null instead of throwing. A stream the SVG reader can't parse will probably still throw from `init`, so that needs a look. Tests should cover several things: a registered name still wins, a non-SVG unknown name gives null, a missing SVG file gives null, and a real SVG, from a path and from a stream, is returned. A second call with the same name should return the same instance.